The print test for a state-budget voucher posted to account 6612 with funding source 0081 only checks that the commitment-request print option is present. It never checks which other print forms the dialog offers, or that the budget-estimate cash-withdrawal form opens the right report. We need those pinned down so that a regression in the print options or their templates is caught.

Right now the test builds the voucher through PrintNNLines with number 97501 and lines "6612/3311" and "/0081". It then asserts with Assert.Contains that "rdoDenghicamketchiNSNN" is among the offered options, picks it, and checks the report file name. Extra options, missing options or a wrong order would all pass unnoticed. The budget-estimate option, rdoDutoanNganSachKiemLinhTienMat, is never exercised at all. I want the voucher built through the regular entry form instead. That means PrintNN with "frmCNCT_KT_NN", type "KHAC", voucher code "DTP4", account "6612", source "0081" and an amount of 500000, so the scenario matches how a user actually creates it.

I then assert the exact ordered list of options with Assert.Equal: the commitment request, rdoBangke, rdoPhieuKeToan and the budget-estimate option. I pick the budget-estimate option, preview it and capture Template(p). The expected template is "DutoanngansachKiemChuyenkhoan_a.rpt". That name does not obviously match a cash-withdrawal option, so I still need to confirm it is the intended mapping. I keep the existing commitment-request preview check afterwards. Because the test now creates a DTP4 voucher, 'DTP4' has to join the Vouchers string. That string is probably what setup or Dispose uses to clear test vouchers, so without it leftover rows would leak between runs.